The constructors of the sound and music timer delegates name their first parameter as if it were the creation time, but the value is passed to the base Delegate as the time to call. Readers can get this wrong when scheduling audio. The parameter names should say what the value means.

SoundDelegate and MusicDelegate each take a float first argument called i_TimeCreated and forward it unchanged as the first argument to the base Delegate constructor, with null as the second. They then hook PlaySFX or PlayMusic onto OnTimerFinished. Because that float seems to be the point at which the timer should fire, the name i_TimeCreated probably misleads callers into passing the current time instead of the target time. I'm renaming it to i_TimeToCall in both constructors so it reads the same way the base parameter is probably meant to be read. I still need to check the base Delegate signature to confirm its first parameter has that meaning.

This is a rename only. The forwarding to base, the null second argument, the field assignments and the event hookups all stay the same. C# callers pass this argument by position, so nothing else has to change unless some call site uses a named argument, which I'll grep for. No behavior changes, so an existing scheduling test or a quick build is enough.